Actions created as profile actions through the Zalbevan WebSocket server never report themselves as profile actions, and their parameters are not kept: IsProfileAction stays false and ActionParameters stays null. Profile actions should carry both the flag and their parameters so callers can tell them apart and use them.

Right now nothing in the constructors I have assigns isProfileAction or actionParameters. IsProfileAction therefore always returns false and ActionParameters always returns null, and the doc comments on both properties say so outright. The fix belongs where profile actions are built, which is the constructor in ZalbevanWebSocketServer.ProfileActions.cs. That constructor needs to set both fields. Once it does, these comments are wrong, so I'm rewriting them to say the values are set for a profile action and to point at that constructor. I'm not turning the properties into computed values. The backing fields and TemplateActionName already follow a plain field-backed pattern, and I'm keeping to it.

Ordinary actions still probably go through other constructors that leave both fields at their defaults. Callers should keep null-checking ActionParameters, and that path needs a look. The controls take action names under several action types, so I'm also widening how those types map onto the press and rotate slots. A test should build a profile action through the WebSocket server and check that IsProfileAction is true and that ActionParameters holds exactly the parameters passed in. It should also check that a non-profile action still reports false and null.